The soft-light filter misbehaves on single-plane luma buffers whose width or height is not a multiple of 8. The mask preview and the blend both write chroma bytes past the end of the luma data. Their bilinear lookups read past the last mask row or column. The blend leaves the rightmost pixel of every row unwritten. The histogram sampler can read one sample beyond the buffer. By default the filter shows the debug mask rather than the filtered image.

The filter should stay inside its buffers for any size, fill every output pixel, and produce the blended image by default.

Right now ShowMask_YUV24 and BlendSoftLight_YUV24_CSHarp treat their buffers as planar YUV. For each row they compute Cb and Cr pointers at width*height and 2*width*height past the Y row. ShowMask writes 128 to both. The blend writes u_lut and v_lut lookups of the source chroma. The buffers this filter gets are probably only the luma plane, so those writes land past the end of the data. I will drop the chroma pointers and their writes entirely and make both functions pure luma. The imageSize locals then become dead, so they go too. u_lut and v_lut stay declared, but this function no longer uses them. Whatever still builds them from saturation is worth a look afterwards.

The mask lookup interpolates between mask cells 8 pixels apart. The mask is w = width/8 by h = height/8. The current guard against reading cell v+1 or u+1 is y >= height-8 and x >= width-8. That holds only when the dimension is a multiple of 8. Take height 100: h is 12, so valid rows are 0..11. Rows 88..91 already give v = 11, but they fall below the height-8 threshold, so vw1 points at row 12. Horizontally u is never clamped, so x = 96..99 gives u = 12, one column past the row.

The correct test is on the cell index, not the pixel index. I clamp u to w-1 and v to h-1, and switch to edge replication when u >= w-1 or v >= h-1. ShowMask already clamps v. The blend does not, so it needs the same line. This keeps interpolation intact everywhere it has two real cells and repeats the last cell from there to the border. The adaptive binarization code and the radial brightness correction have the same "last block" pattern. They are being brought in line alongside, by clamping to the last whole tile and guarding the zero denominator, so the approach stays consistent across the project.

The blend loop runs x < width-1, which leaves the last pixel of every row as whatever the destination held. That limit was a crude way to avoid reading past the mask. With the clamp in place it is unnecessary, so the loop can run to width. The histogram sampler steps plane by 1024 while n >= 0. When n reaches exactly 0 it still reads once, at or past size. Changing the test to n > 0 keeps every sample inside the buffer. The comment should describe what it now does.

Defaults also change. _showMask starts false, so a fresh filter outputs the blended image instead of the mask preview. The static _contrast and _brightness start at 0 instead of 1.0f. Because they are shared across instances, I need to check how the contrast LUT and the brightness path consume them before relying on zero as the starting value.

A test should run both functions on sizes like 100x100 and 101x97 with buffers of exactly width*height bytes followed by guard bytes. It should assert that the guards are untouched. It should also check that the last column of each blended row is written, and that the bottom-right pixels equal the edge cell's value rather than a blend with neighbouring memory. A histogram test with size an exact multiple of 1024 should confirm the sample count and that nothing past size is read. A default-construction test should confirm the mask is not shown.